The launcher tests keep a small helper, CopyOfExe, that is only called from a single test. Fold that setup into UrlArgumentBeatsUrlTxtWhichBeatsDefault itself so the test reads on its own, without a one-off helper to jump to. Test behaviour should stay unchanged.

CopyOfExe makes a temporary subdirectory, copies Exe into it as Launcher.exe and returns the directory. The URL precedence test is its only caller. That test then builds the same Launcher.exe path again itself, so the file name appears in two places. The helper hides the fact that the exe is copied at all, which matters because the test later writes url.txt next to it and expects the launcher to read that file from its own folder. I'll drop the helper and do it inline: create the temp subdirectory, build the exe path once, and copy Exe to that path.

A shared helper would only earn its place if other tests needed a private copy, and none do now. The later steps of the test, meaning the default fallback, the url.txt override and the argument override, stay as they are. Nothing else calls CopyOfExe, though a quick search should confirm that before I delete it.